The equipment intake line window still works with the old goods catalogue. The intake line, its markings and the equipment list now use the electrical equipment records, and the line keeps its origin as a plain numeric code. Because of this mismatch the window no longer fits the model. Picking equipment should fill in the group, kind and waste details, including the waste description of that equipment. Both "choose" links should open the equipment list. OK should save the chosen origin. EU and import origins should hide the commission option. Choosing a verified marking should offer the markings of the picked equipment.

Today the window reads the selected item from `cmbTowar` as a `Towary` object in four places: the edit-value handler, both open-link handlers, and the handler that builds the verified-markings source. The two links open `SprzetElektryczny_Towary_Spis` with the line's session. The waste-kind memo is filled from `Towary.Opis`. `Przycisk_OK_Click` assigns an enum to `mgs.ZrodloPochodzenia`, and the visibility check compares that property to `Odpady.ZrodloPochodzenia.UE` and `Import` as enum values. The line now stores the origin as an int, and the marking's `Towar` is a `Sprzet`. None of these places match the model anymore.

The fix is to treat the combo's selection as `Sprzet` everywhere. The equipment record has its own `RodzajOdpadu`, and the memo should show that rather than a general description. The links should open `Sprzet_Lista` instead of the goods list. That list takes no session, so `AllemexApp.SzablonFormatkiPozycjiOkno` probably handles binding the pick back into `cmbTowar`. I still need to check that the returned object lands correctly in the line's session. For the verified-markings window, `zrodlo.Towar` takes the `Sprzet` picked in the combo.

For the origin, I considered keeping an enum-typed property on the line. The other code treats the stored value as an int code, though, so I cast at the boundary instead. On save I cast the combo index through the enum and then to int, which keeps the intent readable. In the visibility check I compare against the enum members cast to int. The existing comment still applies: the combo is filled from `Enum.GetNames` in declaration order, so the index maps to the code only while the enum values run 0, 1, 2, 3 without gaps. `OdpadZebrany`, `PoddanyPZP`, `UE` and `Import` are declared that way, and the enum's own summary says so. Anyone who reorders or renumbers it breaks this mapping.

The block between the group fields and the memo keeps its obsolete-member pragma. I leave its code-lookup logic alone apart from the type change, and I need to confirm that it reads properties `Sprzet` actually has (`NumerGrupy`, `NazwaGrupy`, `NumerRodzaju`). When the edit value is cleared, the handler still returns early on null, so the fields keep their last values, as they do now.

Tests should open the window on a fresh `PZSprzetPozycja` and pick a `Sprzet` that has no code of its own. They should assert that the group name, kind number, waste code (taken from the general definitions for that kind) and `RodzajOdpadu` text appear. Another test should set the origin combo to the UE index, press OK, reload the line, and assert that the stored int equals UE. Reopening that line should show `layoutControlItem21` with visibility Never. A third test should create one unverified and one verified marking for the same equipment. Choosing a marking should then offer and link only the verified one.